The network data class only works properly on Windows. Every path it builds or takes apart uses a hard-coded backslash: the per-network "$name$" folder, the file name pulled out in NewNetwork, the paths produced when a network is renamed, and the DCF file paths rewritten when a node is renamed. On any platform with a different separator, these come out wrong. A freshly created network also lacks the description and synchronization elements that loaded networks are expected to carry. Finally, LoadNetwork records the new file name before saving the previously open network. That ordering is suspect and should be fixed.

Right now LoadNetwork assigns sFileName = fileName first. Then, if a document is already open, it calls SaveNetwork() and clears pmcXmlDoc. SaveNetwork probably writes to sFileName, which would put the old network's contents into the file the caller is about to open, overwriting it before it is read. I still need to check SaveNetwork to be sure it uses sFileName. Either way, the intended order is clear: save the current network to its own path, then switch sFileName to the new file, then build the new XmlDocument.

The separator problem has one root cause everywhere. The code joins paths with the literal "\\" and finds the file-name part with LastIndexOf("\\"). This happens in the absolute-path helper that builds DirectoryName + "\$" + network name + "$\" + name. It happens in NewNetwork when deriving name from fName, in the rename routine for newPath, oldDir and newDir, in the loop that rewrites each TXT_DCF_FILE attribute, and in the node-rename code that rebuilds the DCF path from the new node name. On a system whose separator is '/', LastIndexOf returns -1. Then NewNetwork treats the whole path as the name, and the DCF rename loses its directory prefix.

I could switch to Path.Combine and Path.GetFileName. But these spots concatenate "$" markers onto the directory pieces, and some of them cut at a separator index instead of splitting cleanly. Swapping in System.IO.Path.DirectorySeparatorChar changes the least and keeps the existing string layout identical on Windows. In the newPath line, aInfo.Directory is a DirectoryInfo, not a string, so I call ToString() on the separator char there. That keeps the expression a string concatenation instead of relying on char-plus-object semantics.

There is an edge case I should think through. DCF paths saved in existing network files on Windows contain backslashes. If such a file is opened where the separator is '/', LastIndexOf finds nothing. The rename loop already handles this: Math.Max(0, …) clamps the -1 to 0, so the result degrades instead of throwing. The node-rename code has no such clamp. There, LastIndexOf returning -1 gives Substring(0, 0), so the whole old path is dropped and only the new name plus extension remains. That is tolerable for now, but worth noting. The DCF loop also keeps its existing habit of including the separator in Substring(pos), so it produces a doubled separator. I am leaving that behaviour as it is.

For NewNetwork, the network node should get an empty TXT_NETWORK_DESCRIPTION child. It should also get a TXT_NETWORK_SYNCHRONIZATION child carrying empty TXT_SYNC_MANAGER, TXT_SYNC_PERIOD and TXT_SYNC_WINDOW attributes, all placed before CNodeCollection. Code that reads these probably assumes they exist, so a newly created network behaves like a loaded one. I should confirm those readers and whether they also write into the elements, and check that the element order matches what LoadNetwork-produced files contain.

Tests should cover several things. Loading a second network must leave its file unchanged on disk. NewNetwork with a platform-native path must yield just the file name as the network name. The absolute-path helper and the rename routine must produce native separators and move both the file and its "$name$" directory. Renaming a node must keep the DCF file's directory. A new network's XML must contain the description element and the synchronization element with its three attributes.